Setting a trigger threshold on a fixed-point channel (IQ16, IQ24 or IQ31) writes the wrong value to the drive. The drive expects a 32-bit fixed-point number with the right fraction bits. It should get that, so the trigger fires at the level the user typed in.

Right now the value-to-bytes conversion handles IQ16, IQ24 and IQ31 by passing `val` to `BitConverter.GetBytes` as it is. `val` is probably a double, since the other cases cast it (`(uint)val`, `(Int64)val`). So the drive receives eight IEEE-754 bytes. The drive wants a scaled integer. The low two words then make no sense as fixed point. The trigger threshold written to 0x0814/0x0815 is a normalized value such as 0.1, so the drive sees garbage instead of 0.1 in Q24. The fix is to scale by 2^16, 2^24 or 2^31 to match the type, then cast to `int`. That gives four bytes, as the `(uint)val` case does. The cast truncates toward zero rather than rounding. Negative values keep their two's-complement form.

The read side needs the same care. The threshold shown back after a refresh goes through a low/high-to-float path. That path should decode these types with `CurveData.ByteConvert` and not read them as a float. Otherwise the textbox would show nonsense even though the write is correct. A test should do three things. It picks a fixed-point IQ24 channel and enters 660 rpm on a 6000 rpm motor, which is 0.1. It checks that the two registers combine to `(int)(0.1 * (1 << 24))`. After a refresh, it checks that the textbox shows 660 again.